The end-to-end explore test only swipes the camera and knocks on the door. It never checks the level's scripted staging or the order the player must follow. The fixture level now pans the camera, positions, offsets and flips the Window sprite, and gates the props: the Door stays inactive until the letter has been read, and the Letter becomes unclickable afterwards. Nothing checks any of this today. The tests should confirm the Window ends up where the script puts it, that props only react when they are active, and that the audio test still reaches the door.

Right now the explore test steps through the typewriter intro, swipes right and left, and clicks Door right away. It then checks that "Lua Focus [Start]" appears somewhere after the first "> click Door". The audio test also clicks Door straight after inspecting ForegroundTrack. Both assume the Door is clickable from the moment explore mode begins. The level script now calls PropActive('Door', false) before explore starts, and turns the Door back on only after the letter is closed. With that gating, the first Door click should do nothing and both tests would fail or test the wrong thing.

I'll add a shared ReadLetter step sequence: click Letter, wait 3, click the "Put the letter down" option, wait 3. Both tests can splice it in with Player.Steps, so neither spells the flow out twice. In the explore test I'll also inspect Window first, before any swipe. Its expected position is (-1.00, 3.50, 0.00). That is the SpritePosition of (-2, 3, 0) plus the SpriteOffset of (1, 0.5). The test should also expect flipX = True and a fully opaque white colour, which shows the 0.3 fade-in has finished. I'll also click Door once before the first drag. The output between that click and the first "> drag" must not contain "Lua Focus [Start]". That covers the inactive-prop gating.

After the swipes, the letter is read. Then Letter is clicked again, and Door is clicked again. The Letter was deactivated and hidden, so the output between the last "> click Letter" and the last "> click Door" must show no focus start. The output after the last Door click must show it. I use LastIndexOf for those two markers because each click appears twice. The old assertion, which searched from the first Door click, has to go, since that click is now expected to be ignored. The remaining checks should still hold after the reordering: swipe hint state, camera limits of 20 and -20, the pan log line, and the narrator's door text. The swipes now happen after an ignored click instead of before the door.

A few edge cases. Inspecting Window right after the typewriter steps assumes the camera pans and the sprite fade have completed by then. The colour assertion is the place that would catch it if they haven't. The substring between the first Door click and "> drag" relies on IndexOf("> drag") finding the first drag, which comes after that click in the new order.

In the audio test, ReadLetter goes between the ForegroundTrack inspection and the Door click. The crossfade timing checks after the Door stay as they are. The door knock foreground clip is probably still playing at the first inspection, which comes before the letter is read, so that check should stay valid. That still needs a look if it fails.